Call and conference state tracked by the XML provider gets mixed up between sessions. When several calls fail, their stored calling/called numbers all end up pointing at the same data, so one failure overwrites another's numbers. Conference entries share state too: ending one conference can make another conference, or unrelated stored results, show the wrong state. An incoming call for a session that is already known can also work against the wrong telephone data. Each session and conference should keep its own independent record, so lookups by session or conference id return that session's own information.

The message handler keeps two maps keyed by connection or conference id: myResults, holding string fields such as State, and myTelResults, holding the calling and called numbers. Several branches write into the shared instance fields myResult and myTelResult and then store those same instances in the maps. In the FailedEvent branch, a fresh tmpResult is built per event, but the numbers go into myTelResult, and that shared object is added to myTelResults. Every failed session therefore points at one dictionary. The conference branches, for the create response, the created event and the ended event, set State on myResult and add it under the conference id. Every conference then shares one object, and a later "conferenceEnded" write changes what earlier entries report, along with whatever else holds myResult.

The fix is to stop storing shared instances. In the failure branch I declare a local StringTelDictionary next to tmpResult, fill it and add that. In each conference branch I create a new StringStringDictionary that holds only State and add it. I could copy myResult instead, but that would carry over unrelated fields from whatever message last touched it. A clean dictionary with just the state is what these entries mean. Conference entries will no longer expose other keys that happened to sit in myResult, so any reader of conference entries needs a look to confirm it only relies on State.

For the incoming session event, when myResults already has the connection id, the code reuses the stored tmpResult and sets State to "alerting" but leaves tmpTelResult unset. I also load it from myTelResults under the same key, so any later work on the numbers in that path hits the stored entry rather than an unrelated object. This assumes the two maps are always populated together. The failed-event path now adds to both, but if some other path adds to myResults alone, indexing myTelResults will probably throw. I need to check every place that adds to myResults, or fall back to a lookup that tolerates a missing key.

Other branches that still add myResult or myTelResult directly probably have the same aliasing problem and deserve a pass. I'm keeping this change to the paths where the sharing clearly corrupts stored per-id entries.

Tests should send two FailedEvents with different connection ids and assert that their myTelResults entries are distinct objects with the expected numbers. They should send conference-created and conference-ended for two different conference ids and assert each keeps its own State. They should also send an incoming session event for a known connection and check that the numbers stored for that id are untouched.